CPU core load monitoring in the multicore plugin only works when the device is named "Device" and the application "Application". When a project uses other names, the per-core load watches resolve to nothing. The load watches should follow the project's real device and application names, the same way the remaining-time watches already do.

Right now the loop over the comma-separated core indices in msg builds each watch path as a hard-coded string. It starts with "Device.Application.FAST_Multicore_Settings.ascCpuCoreInfo[", adds the index, and ends with "].uiCPUCoreLoad". It then hands that path to GetVarReference and CreateWatch. The comment even says this path is fixed, unlike the remaining-time watches. So any renamed device or application gives a reference that does not match the project, and no load values come back. The fix is to build the prefix from plcDevice.MetaObject.Name and appObj.MetaObject.Name, which are already in scope here. That matches how the remaining-time path is described, and I don't need a new lookup. I'll rewrite the comment to match.

Edge cases: names with dots or characters that are unusual in identifiers could still yield an odd path. That behaviour now matches the remaining-time watches rather than differing from them. The index handling with spaces stripped stays unchanged. A test should rename both the device and the application. It should then check that the load watch resolves for each listed core, and that the default names still work.